Several WinRT interop helper classes are missing the native vtable memory that their `Vtable` property is supposed to hand out. This covers the `IReference` boxing vtables for enums and structs (`TextSegment`, `UnicodeGeneralCategory`, `UnicodeNumericType`, `TextPredictionOptions`) and the delegate implementations such as `WordSegmentsTokenizingHandler`. Native callers need a pointer to a table that stays valid for the life of the process. That table must hold the standard IUnknown/IInspectable slots followed by the type's own method. Without it, these values and delegates cannot be passed across the ABI.

Each of these static classes already defines the unmanaged entry points: `get_Value` for the reference types and `Invoke` for the delegates. It also exposes a `Vtable` property that returns an `nint`. What is missing is the actual table those entry points should sit in. The `Vtable` property body probably returns the address of a static table field. I still need to confirm that by checking the property. Either way, the storage and its initialization have to exist inside each class.

The table address goes to native code and is kept there indefinitely, so it must never move. A plain static struct field is not enough, because struct statics can live in boxed GC storage. I'll mark the field `FixedAddressValueType`, which pins it for the process lifetime. Taking its address with `Unsafe.AsPointer(in Vftbl)` then gives a stable pointer. I could allocate the table in native memory at startup instead, but then I'd have to manage an allocation and a pointer field myself. The fixed-address static keeps the layout typed and the code short.

I'll do the initialization in an explicit static constructor. That drops `beforefieldinit`, so the table is filled before anything reads the field. First the constructor copies the base slots from the shared implementation by reinterpreting the start of `Vftbl`. For the `IReference` vtables it copies an `IInspectableVftbl` from `IInspectableImpl.Vtable`. For delegates it copies an `IUnknownVftbl` from `IUnknownImpl.Vtable`, because WinRT delegates derive from IUnknown and not IInspectable. After that it sets the type-specific slot: `Value = &get_Value` or `Invoke = &Invoke`. This only works if `ReferenceVftbl` starts with exactly the IInspectable layout, which I should check.

The reference case can reuse the shared `ReferenceVftbl`, since every `get_Value` has the same shape. Delegate `Invoke` signatures differ per delegate, so each delegate class gets its own private sequential struct. That struct lists `QueryInterface`, `AddRef`, `Release` and `Invoke` with `unmanaged[MemberFunction]` pointers. `WordSegmentsTokenizingHandler` takes two pointer arguments besides `this`. Others differ: some take a pointer out-parameter, and `AsyncActionCompletedHandler` passes `AsyncStatus` by value. Each struct's `Invoke` type has to match its method exactly, or taking `&Invoke` won't compile. In this file the block goes right after the `Invoke` method in `WordSegmentsTokenizingHandlerImpl`. That placement is fine, because member order doesn't matter for statics.

The same pattern has to go everywhere these helpers are emitted. That includes the Foundation, Security.Credentials and Storage ABI types, and the selectable-word handler and its reference implementation. The generator that produces these classes probably needs the same update, so regenerated output doesn't lose the change. I still need to look at that. Indentation differs between file-scoped and block-scoped namespaces, but the content is the same.

A test should check five things. `Vtable` returns a nonzero value, and repeated reads return the same address. The first three slots equal those of `IUnknownImpl.Vtable`, and for reference types all IInspectable slots match `IInspectableImpl.Vtable`. The final slot points to the class's own `get_Value` or `Invoke`. Finally, boxing an enum such as `UnicodeGeneralCategory` to `IReference` and reading it back through `get_Value` gives back the original value. Invoking a marshalled `WordSegmentsTokenizingHandler` from native code should reach the managed delegate.